The installment-grid code in CIMS has local variables that are assigned and never read, which shows up as compiler warnings. An example is a row count captured right after adding an installment row. The unused assignments should go so the build is cleaner and readers aren't left wondering what those values were for. Behaviour must not change.

When this file builds installment rows, it adds each row to GRDInstallment. Right after that it stores GRDInstallment.Rows.Count in a local `i`, in two places: the first schedule loop indexed by `k`, and the later branch indexed by `s - 1`. Nothing reads `i`. The cells are written through explicit indices, so the count has no effect. The only cost is warnings and a misleading hint that the count matters. Reading Rows.Count has no side effect, so deleting the declarations is purely cosmetic.

The same pattern shows up elsewhere and should be cleaned up together. A sibling form has an unused `count` after GRDInstallment.Rows.Add(dr). Another form declares a `DataTable cc`, assigns ds.Tables[0] to it, and never uses it. I'm leaving the indexing logic and the odd `new object[] { row }` row-add alone, since changing those would alter behaviour. No new test is needed. The build should be clean of these warnings, and the generated installment grids should come out the same as before.